After signing in and picking a branch and register, the user can go back to the selection screen or the login screen, but confirming again there does not reopen the menu. Repeating login or selection after going back should work exactly like the first time, so the user never gets stuck.

The first pass through login, then selection with ✓, reaches MenuPage. Going back and confirming again apparently does nothing. My guess is that the login and selection pages keep some one-shot state that is never cleared when the page shows again. That could be a busy or already-navigated flag that stops double taps, or a completed-step marker. I should not just remove that protection. Elsewhere, double taps during sending are deliberately exercised, for example the second NAROČILO tap. Instead, the state should be reset when the page reappears or once navigation has finished, so a fresh confirmation is accepted.

The test should go back one page and tap ✓, and check that MenuPage opens. It should then go back twice to the login page, type the password "demo123" again, tap Prijava, and check that MenuPage opens. The password is retyped because the login form may not keep it after leaving. After these round trips, the stored prijava should still hold PoslovalnicaID 2 and BlagajnaID 3, along with the company's country and town. That shows that re-confirming does not corrupt the saved selection.